Two tests for the AI knight's behaviour tree repeat almost the same setup. One checks that the tree casts the AI's skill at its main target and that the hit does the expected damage. The other checks that a stunned AI casts nothing until the stun ends. Each builds its own map, factions, AI root manager and two knights, and each waits on the skill database. That costs run time and means setup changes must be made twice. Both behaviours should be covered by one test that stuns the AI first, without losing either check.

Right now TheTreeCastsTheAIsSkillAtItsMainTarget and AStunnedAIsTreeCastsNoSkillAtItsTargetUntilTheStunEnds share nearly every line of arrangement. Each waits until GameDatabase has skills, saves the game mode, and builds a map. Each instantiates the Factions template, makes Red an enemy of Blue, and adds an AIRootManagerComponent through reflection. Each spawns the AI knight through the gameplay manager's SpawnCharacter with a foe knight beside it. Each tears all of that down in a finally block. They differ only in what they hook on OnSkillActivation, in the Stun buff the second adds, and in what they assert. The first records the skill's targetCharacter and checks the foe's health drop. The second records the AI's CharacterMode at the first activation and, before the spawned event, adds a 0.3 second Stun buff through BroadcastAddBuffToInstance.

The two scenarios don't conflict. A stunned AI that later casts still has to cast at its main target, and that cast still has to deal the Basic formula damage. So I can fold the stun into the first test and drop the second. I'm naming the merged test TheTreeCastsTheAIsSkillAtItsMainTargetOnceAStunOnItEnds so the stun part of its purpose stays visible. I'd rather do this than pull the setup into a shared helper. The helper would still leave two runs of the world, two waits on the database and two spawns, and saving that time is half the point. The mission-2 tests are being folded together the same way, which keeps the suite consistent.

In the merged test, the activation handler sets castAt to skill.targetCharacter each time. It sets castIn only once, with castIn ?? ai.CharacterMode, so castIn keeps the mode from the first activation. That first-activation mode is the one that proves the stun held. A later activation made while normal must not overwrite it. The buff goes on after the first RunFrames(1), once the AI has its faction, and before BroadcastCharacterSpawnedEvent, exactly as in the stun test. That way the tree never gets a frame to cast before the stun is in place. After the wait on castAt, I check that castIn equals CharacterMode.Normal and that castAt is the foe. Then I wait for the foe's health to fall, and check that it fell by exactly 80 * 1.5 minus 60 * 0.5.

There are some edge cases to think through. The foe's health is read before the wait, after the foe joins Blue. The stun sits on the AI, not the foe, so it shouldn't change the foe's starting health or the damage. The wait on castAt now covers the 0.3 second stun as well as target finding. That is what the stun test already waited through, so Online.Until should still be enough. I should check that the stun buff has no side effect, such as a modifier on Attack, that would shift the damage the formula predicts. The comment naming Stun through the AI knight's StunBuffID still holds. It should also say there is no cast until the stun ends, because the merged test now relies on that.

Nothing outside the test needs to change. The finally block is the same, so the AI, the foe, the sides, the map and the saved GameMode are all still cleaned up once.

The merged test must pin down four things: the first cast happens only when the AI is back in Normal mode, its target is the foe, it lands, and the damage is exactly what the formula predicts. If the stun stopped blocking the auto attack, castIn would catch it. If targeting or the skill's sequence broke, the existing assertions would still fail as before.